The record types in the pull parser and parser namespaces (PullPattern, PullAttrName, Pattern, Variable) test Clojure truthiness in their assoc, without and associative-update methods by first copying the predicate result into a second local, then checking null on one name and the boolean on the other. The doubled names make these methods harder to read and check, and a reader has to confirm that both names hold the same value. I want each test to read directly off the single predicate result, with exactly the same behaviour for :specs, :attr, field keys and extension keys.

In PullPattern's assoc, a keyword identity check against const__0 produces isSpecsKey, and a second local, isSpecsValue, is set to the same object. The condition then asks whether isSpecsKey is null or whether isSpecsValue is a false boolean. That condition picks the branch that puts the key into __extmap and keeps specs. Otherwise the new value replaces specs. The associative-update method below it has the same shape. In without, isBasisKey is copied into isBasisValue in the same way. The falsy branch there dissocs from the extension map and runs it through not-empty. The truthy branch pours the record into a plain array map with this.__meta and dissocs the key from that.

Nothing is broken. The alias is never reassigned, so both names always refer to the same object. I can remove the alias and test the original local for both null and false without changing anything. I keep the explicit null-or-false-boolean form rather than switching to a helper such as RT.booleanCast. The same idiom is used throughout these record classes, and a different call would bring its own semantics into every method. The aim here is to stay exactly equivalent, not to re-express the logic.

The same alias appears in PullAttrName's assoc, without and associative update, in Pattern's without, and in Variable's without. I clean those up the same way so the pattern stays uniform. In Variable the condition is written as a negated boolean check, and I keep that exact shape and only rename the operand. The comments about not-empty and metadata describe the branches, and they stay where they are because the branches do not change.

Tests should pin down the behaviour, because there is nothing new to exercise. Assoc of the field key replaces the field and keeps the extension map and meta. Assoc of any other key lands in the extension map and keeps the field. Dissoc of an extension key keeps the record type, and the extension map becomes nil again once it is emptied. Dissoc of the field key gives a plain map that still carries the metadata. If such tests do not already exist for PullPattern and PullAttrName, they probably should be added before this change.